In the rowing controller, a parameter and a local variable reuse names that already mean something in a Unity MonoBehaviour: the death check's flag and the elapsed-time formatting's string. This makes the code confusing to read and easy to misuse. Rename them for clarity, with behaviour unchanged.

IfDeath takes a bool called enabled. That name collides with the inherited Behaviour.enabled property, so inside the method "enabled" means the argument and not the component's state. Someone reading "if (enabled)" would reasonably think it checks whether the component is active. The flag actually says whether the character is dead, so I'm renaming it isDead. The rename stays inside the method. Callers pass the value by position and don't need to change.

In the time formatting method, a local string is named Time, which hides UnityEngine.Time. It doesn't break anything today, but any later use of Time.deltaTime in that method would fail to compile or would read wrongly. The local isn't needed at all, so I'll return the string.Format result directly. The format "{0:d2}:{1:d2}:{2:d2}" stays exactly as it is. A quick test should confirm two things: a known second count still formats the same way, and death still triggers only after the existing DieTime threshold.